The models file pulls in several namespace imports it no longer uses: the event system, properties, session and the old utils logging namespace. They clutter the file and may trigger unused-using warnings. The file should import only what it actually uses, with no change in behaviour.

The file's using block lists eventsystem, properties, session and utils.logging alongside the namespaces the models code really depends on: commands, connectivity, the system info types, utils, debug, display, services and the capitalised Logging namespace. Nothing in the file probably references types from those four anymore. The lowercase utils.logging import sitting next to common.Logging suggests logging moved to the new namespace and the old import stayed behind. I still need to confirm by searching the file body for type names from each of the four namespaces before dropping them, because an extension method or attribute can hide a dependency.

I am removing only those imports rather than reorganising the whole block, so the change stays small and reviewable. If a type from one of them turns out to be used, I either keep that single using or fully qualify the reference. The real test is the build: the project must compile with no new errors, and unused-using warnings for this file should go away. Runtime behaviour is untouched, so existing tests should pass as they do now.